Scrap spawned inside the test chamber can end up hidden under the chamber's floor. The existing test only checks that the scraps are positioned inside the chamber, not that they are visible. It should also confirm that each scrap actually appears on screen, drawn over the floor.

The test already gets the "scraps" list from play, asserts there are 6, and checks that each scrap.loc lies inside the test chamber. Position alone does not prove visibility. If the chamber floor is drawn after the scrap, a scrap can be in the right place and still be covered. The thing that matters is draw order, and the test says nothing about it.

I would rather check rendered output than inspect draw-call order inside the game. I plan to read a single back-buffer pixel at the center of each scrap.rect with GraphicsDevice.GetBackBufferData and assert that it matches one of the two scrap colors, (170, 90, 50) or (255, 210, 0). Two colors are allowed because the pixel at the center could be either one; that is probably how scrap is drawn. This depends on the frame having been rendered at that point in the test, so I need to confirm that. I also need to confirm the center pixel is not an outline or something transparent. If the center shows the floor's color, the test should fail.